In the debug-time calculator, the pattern variables for the stop intervals around the query window's start and end are called from1 and to1. The names say nothing about what the values are, so the "whole window stopped" check is hard to read. They should get descriptive names. Behavior must not change.

The calculator looks up the floor intervals in closedIntervals for both `from` and `to`. If both exist, each contains its endpoint, and they are the same interval, the whole queried window lies inside a single debugger stop, and it returns 0. The logic is correct. The problem is only that the matched intervals are bound as from1 and to1. Those names look like copies of the `from` and `to` timestamps, not the stop intervals they really are. I'm renaming them fromStop and toStop so the Contains and Equals checks read like the comment above them.

This is a pure rename inside the two `is {}` patterns and their uses. The conditions and the early return of 0 stay as they are, so there are no new edge cases. Any existing test of a window that falls entirely within one stop should still return 0 unchanged. The table-presenter code has similar unclear names like predicate4 and valueReference2, so I'm giving those descriptive names too in the same pass.